The wizards compare result-folder modes and profile types against bare integers such as 0, 1 and 2, and readers have to guess what each number means. Comments like "2 - профиль расшифрования" are the only hint. Every place in the signing, encryption, decryption and profile-listing code should say which mode or profile type it means, with behaviour left exactly as it is.

In this signing wizard, `iResultFolderMode == 1` picks the "attach the signature beside the source file" path. In that path `sigFileFolder` is derived from `strFileName` up to the last backslash. When the wizard later checks whether the user changed the profile, mode 1 also skips comparing the signature folder. The same literal 1 shows up for result folder modes in the encryption form. Elsewhere 1 and 2 stand for encrypt and decrypt profile types, and 0 stands for the save-to-profile mode. The numbers mean different things depending on context, which is why they need names.

I'll use the named enums: `ApplicationConfiguration.ResultFolderModes.UseSrcFileFolder` for mode 1 and `SaveToProfile` for mode 0. Profile types get `ProfileConfiguration.ProfileTypes`. Because `iResultFolderMode` stays an int, I cast with `(int)` rather than change the field and method signatures. That keeps `InitializeMaster` callers compiling and limits the scope. The edit is only correct if `UseSrcFileFolder` really is 1 and `SaveToProfile` really is 0, and I still need to check that in the enum. Both conditions stay otherwise identical, including the `&&` short-circuit in the profile-change check. Existing tests should pass unchanged. A useful test would check that mode 1 still sets `sigFileFolder` to the source folder and does not trigger the change-profile prompt over a folder mismatch.